Bar and column charts render with wrong bar spacing and widths. BarOverlap and CategoriesGap hold percentages, such as 150 for a gap of 1.5 bars or -50 for an overlap of half a bar. The renderers treat them as plain fractions, so series offsets and bar widths are far off. Bars should be laid out as the chart file specifies.

In StartSSH, the offset of the Nth series inside a category is computed as Statistics * Args * (1 + KeyToken.BarOverlap). The other bar renderers do the same thing for the series offset, and the layout code does it for the slot count and the first offset. All of these assume BarOverlap and CategoriesGap are fractions like 0.5 or 1.5. The values are percentages, so 50 becomes a factor of 51 instead of 1.5, and bars get pushed far out of their category. The fix is to divide by 100.0 at each place the value is used. I divide by 100.0 and not 100 so the math stays in floating point even if the properties are integers. That means keeping the values as they are stored and not changing how they are read, since other code probably relies on the raw percentage.

The comments are wrong in the same way. In this method the example overlap should read 50, not 0.5. With Args=10 that still gives series 2 starting 30 units along. The layout code must change together with the offsets: it computes the slot total from gap plus series times (1 + overlap) minus overlap, and it computes the first offset from barWidth times gap over 2. Otherwise widths and offsets disagree. The slots-at-or-below-zero guard still handles strongly negative overlaps. Tests should pin down three cases: gap 150 with 2 series and overlap 0 gives 3.5 slots, overlap -50 with index 2 and width 10 gives an offset of 10, and this method with overlap 50 gives 30.